The scatter effect scene does not build against the asset loader as it stands. Its calls that load the fly template effect and the per-type effect particle systems still pass a cache-state argument, but the loader now expects a load priority there. The scene needs to build and load these effects at ordinary priority, from the system folder as before.

In SceneMain, euiScatterEffect makes two kinds of LoadAsset call. One loads "ef_fly_template" from object_system/effect. The others, in a loop, load one effect bundle per eTYPE that has a resource name. Every call passes ExternalMng.CacheState.ALLWAYS_CASH as the fourth argument. The loader's requests now carry an integer priority, where the smaller value loads first. That fourth parameter probably takes an eLOAD_PRIORITY instead, so the old argument no longer fits.

I will pass eLOAD_PRIORITY.DEFAULT in both places. These effects have no reason to jump ahead of other loads. The type, asset names, paths and eLOAD_PATH.SYSTEM_FOLDER stay the same, and so does the dictRequest bookkeeping. One thing still needs a look: the old flag asked for the bundles to stay cached. I need to check whether ExternalMng still keeps loaded bundles around, or whether this scene now depends on request reference counting through Unload. If it is the latter, reopening the scene may reload the bundles. Other callers that pass a CacheState probably need the same change. A check should confirm that the template and every per-type request reach IsSuccess, and that the particle systems appear as before.